The placeholder-expansion methods for foreign-key and field blocks are hard to follow because their local names don't match what the template syntax means. The value named as the separator is really the per-item template, and the value named as the end text is really the separator. The bracket comments say one thing and the variables say another, so maintainers misread how templates are written. The regex option variable has an unclear name, each loop keeps a match string it never uses, and the default connection string is built in a roundabout way. I want this cleaned up with generated output exactly the same as today.

In ReplaceFKeys(string) the regex <\*FOREIGNKEYS(<[^<>]*>){2}> captures two bracketed parts. The comment above it says the first is the per-key template and the second is the separator between keys. The code stores the first capture in srcSep and the second in srcEnd, then calls ReplaceFKeys(srcSep, srcEnd, ""). ReplaceFields(string) does the same with captures 2 and 3 of the four-part FIELDS pattern. Those calls are correct, since the template goes into the first argument and the separator into the second. Only the local names are wrong. Anyone reading srcSep as the separator will misunderstand the template grammar or "fix" it the wrong way.

My plan is to rename the locals to fit the comments: srcField for the template capture and srcSep for the separator capture. I will pass them in the same order as now. That keeps every call to the overloads identical in value and position, so nothing downstream changes. I considered swapping the argument order to match the old names, but that would change output. The point is to make the names honest, not to change behaviour. I'll also update the "separator and end fields" comment in ReplaceFields to say template and separator.

In ReplaceFKeys, ReplaceIndexMath and ReplaceFields, the RegexOptions local is called rpt, which says nothing. I'll call it options and use it in every Regex constructor, including the second FKINDEXMATH regex in ReplaceIndexMath that reuses it. Each loop also assigns string s = m.Value. Before dropping those lines I need to confirm that nothing later in each loop body reads s. The loops rebuild source from left, the replacement and right, so s is probably dead. Since these are block locals, removing them can't affect other methods.

In the constructor, _connString is built from two char-to-string conversions joined together. The string literal of two escaped quotes is the same two-character value. In the output property, the check for a leading quote gets the same treatment: StartsWith with a one-character string, not a converted char. The wrapping still uses char concatenation, which already gives the same result, so I'll leave it alone. The semicolon trim and the IndexOf("\\") > 0 test for the verbatim prefix stay exactly as they are. That includes the documented quirk that a backslash at position 0 gets no @.

For edge cases, the Substring(1, Length - 2) trimming depends on every capture matching <[^<>]*>, so each one is at least two characters. An empty template or separator like <> becomes an empty string, same as before. Capture indices don't change: 0 and 1 for foreign keys, 2 and 3 for fields. includePK and includeFK still come from captures 0 and 1 and fall back to true when parsing fails. The ReplaceIndexMath loops only lose the unused local and get the renamed options, so the arithmetic and the Convert.ToInt32 behaviour on non-numeric parts stay the same.

Tests should pin the behaviour that must not move. One case is a FOREIGNKEYS block with a distinct template and separator, such as a name token in the first brackets and ", " in the second, on a table with several keys. It should show the template repeated with the separator only between items. A FIELDS block with true/false flags and a template and separator should get the same check. Another test should show the default connection string is exactly two quote characters. The output property should still wrap an unquoted path, trim one trailing semicolon and add @ when a backslash appears after the first character. Each case should compare against output captured before the rename.